The box helpers that lay out the Auri area's geometry only accept col, glow and far as options. Building code probably wants to pass emission, solid, frame and tq by name, and such calls do not compile today. Both helpers should take these options without changing how existing calls behave.

AB takes two corners relative to AuriCenter and auriY0, a colour, and the flags col, glow and far, and builds a WorldGen.Box from them. AC is a centre-and-half-extent wrapper that forwards to AB. I don't want a second parallel set of box options, so I map the new optional parameters onto the existing fields. A nullable solid overrides col only when it is given. glow takes the larger of itself and em. frame turns far on. AC folds em into glow with Mathf.Max before forwarding, so it adds no new path. tq is accepted by both helpers but does nothing for now. Its meaning is unclear, and that still needs a look.

Defaults have to stay neutral. With solid left null, em at 0 and frame false, col and far are untouched. The one-line if in AB guards only the solid assignment, and the glow and far updates always run. Those updates are no-ops at their defaults, except that a negative glow would now be lifted to 0 by the Max. AC does not expose solid or frame, so callers who need those must use AB directly. A test should pin down four things. A plain call gives the same Box as before. em raises glow. solid:false clears collision even when col is true. frame sets far.